Several test classes each write their own helper to look up a level object by type, searching the game's active and idle object lists. They differ in search order and in whether a miss throws or returns null. I want one shared lookup on the run harness that all tests use, so lookups behave the same everywhere.

Today BossTests, EnemyTests, MachineryTests and PlayTests each search game.objectArray and game.idleObjectArray in their own way. Some use nested foreach loops that check the active list first and return null on a miss. Others use idleObjectArray.Concat(objectArray).First(...), which checks the idle list first and throws when nothing matches. GameRun already owns main.game, so it is the natural home for one generic Find<T> that takes an optional predicate. Without a predicate it returns the first object of type T. I'll build it from Concat, OfType<T> and FirstOrDefault, which returns null on a miss and needs System.Linq.

The helpers then become one-liners passing their own condition: isOK, x == inX, or checkpointId >= 0. MachineryTests' static Find can go entirely. Two behaviour shifts need care. First, the loop-based helpers now search the idle list before the active one, which matters if more than one object matches. Second, EnemyAt and the Elevator lookup now return null instead of throwing, so a missing object fails later and less clearly. A test should show that the predicate filters correctly and that an absent type yields null.